The wallpaper code has built up clutter that makes it harder to read and review. There are casts that do nothing, one-use locals that only hold a value before passing it on, and in the image-loading path a list that is allocated and then probably never used. None of this changes behaviour, but it hides the real logic in the image-crop, frame-lookup, pixel-filter and sort paths. I want these spots in this file and the related helpers tidied up so the code says only what it means. Cropping, framing, filtering, sorting and folder listing must behave exactly as they do now.

Several places in this file do more ceremony than work. The frame lookup declares a local `fMode` in each of the three cases ("0", "1", "2") just to pass a `Types.FrameMode` value straight into `GetFrameInfo`. In the "0" align mode, explicit `(double)` casts wrap ints that would widen implicitly. The filter code copies `bmpData.Scan0` into an `IntPtr` local before calling `ToPointer`, and it casts `bmp.Width * bmp.Height` to int when that product is already int. Before the wallpaper URL list is fetched, `this._list` gets a fresh `ArrayList`. The nearby comment says `MountList` returns the list, so `_list` is probably reassigned from that result. Before I drop the allocation I still need to check that nothing reads `_list` between that point and the assignment, and that no early return leaves it null where callers expect an empty list.

I'm using the most direct form in each spot rather than reorganising anything. I pass the enum literal inline, use implicit int-to-double widening, and read `Scan0.ToPointer()` directly. I considered collapsing the three frame cases into one call with a mapped mode, but that changes structure, and the "0" case has an extra `fName != ""` guard the others lack, so I leave the branches alone. The same kind of cleanup goes into the related files. The overlay blend reads `Scan0.ToPointer()` directly for both bitmaps. The reverse sort passes `new CompReverse()` inline instead of through a temporary that is then nulled. The folder lister uses `typeof(string)` instead of a runtime `Type.GetType` lookup by name. The property listing drops a cast on `Share.CopyDataTable`, which is worth a quick check that it returns `DataTable`.

Tests should show that nothing moved. Cut mode should still turn a 2000x1000 source into a 1333x1000 region for an 800x600 target. Each frame setting should still request Normal, Underlay or Overlay. Filter output pixels should be unchanged, with alpha still forced opaque. The reverse sort order should hold. Folder listing should still give null when nothing matches and a sorted array otherwise.